The text-config decoding code spells out generic dictionaries in full, as System.Collections.Generic.Dictionary, in its fields, properties and constructors. Related loading and version code spells out System.Reflection and System.IO names the same way. The result is verbose and inconsistent with the rest of the codebase. We want the short type names used everywhere, with identical behaviour and unchanged public signatures, so the code is easier to read and maintain.

In DecodeTextConfigEx, the private _textLine field, the public TextLineEx property and both constructors (the path one and the Stream one) write System.Collections.Generic.Dictionary<string, TextLineEx>. So does FileList on TextConfigContainerEx. Other files follow the same pattern: Dictionary<string, System.Reflection.Assembly>, System.Reflection.Assembly.Load and System.IO.File.Exists in the loading script, and System.IO.Path.GetDirectoryName in DecodeTextVersionEx. That file already calls Directory.Exists unqualified, so System.IO is probably imported there. The file I'm editing already uses File.Exists, StreamReader and Stream unqualified, so System.IO is imported here too. The fix is to drop the namespace prefixes and rely on using directives. The resolved types are the same, so the public API and the live-dictionary behaviour of FileList stay exactly as they are.

I still need to check whether this file imports System.Collections.Generic, and whether the loading script imports System.Reflection and System.IO. If any of them is missing, I add the directive. I also need to make sure no local type named Dictionary, Assembly, File or Path would shadow the framework one. Assembly in particular could clash with another Assembly type in a Unity project. No new test is needed. The check is that the project compiles and that existing config loading and script-assembly loading still behave the same.